Webcam photos on a design render wrongly once mirroring, rotation or scaling is in play. With mirroring switched on, the preview and then the print of the same photo come out mirrored in opposite directions, and the stored photo ends up flipped. A photo turned by a quarter is still drawn into a frame the unturned width and height. A photo in scale mode is squeezed into the configured size instead of its scaled size. Each render also leaves its intermediate bitmaps undisposed. Every render should show the photo mirrored exactly once, leave the caller's photo untouched, size it correctly on paper and free what it creates.

The webcam template has two render paths: the GDI one and RenderSK. Both take the photo passed in through data and work on it step by step: mirroring, optional software enhancement, optional background removal, and in the GDI path also scaling or absolute resizing and then rotation. The mirror step calls RotateFlip on the incoming image, and the existing comment admits that this changes the caller's image in place. The preview and the print share the same dictionary entry, so the first render flips the stored photo and the next render flips it back. That is why the mirroring alternates between renders. The first fix is to clone before flipping, in both paths, so every render starts from the untouched photo.

The second problem is ownership. AdjustImage, RemoveBackground, Scale, Resize and Rotate each hand back a new image, and the code simply overwrites the webcam variable. Only the final Rotate(...).Clone() is disposed, and the comment says as much. I want a small helper that takes the current image, the next one and data. It disposes the current image only when the step actually produced a different object and the current one is not the caller's. Every step then goes through it. This is better than wrapping each step in using blocks, because some steps may return their input and the first image in the chain belongs to the caller. The extra Clone after Rotate can go, since its only job was to make the final Dispose safe. That relies on Rotate always returning a new bitmap, which I should confirm before dropping the clone. Otherwise the final Dispose would hit the caller's photo. In RenderSK the GDI image is no longer needed once it has been converted to an SKBitmap, so I dispose it there unless it is still data.

Third, the GDI path always draws into Size.Width by exportHeight. That is only right in Absolute mode, and only before rotation. In Scale mode the paper size should follow the scaled pixels at 96 DPI, which I understand to be how RenderSK draws them. So before rotating I compute widthMm and heightMm. I use the configured values in Absolute mode with a positive width, and otherwise the pixel size times 25.4 over 96. For rotations of 90, 270, -90 or -270 I swap the two values. The border rectangle and destRect both use these values, so the frame matches what is drawn.

Some edge cases. If a step returns null, the helper still disposes the previous image. RenderSK returns right after such a step, so nothing is drawn and nothing leaks. The GDI path has no such null check, which I should keep in mind. If data is not an image at all, comparing it with current is simply false, and disposal works as before. Rotations other than quarter turns keep the unswapped size.

The related changes fit the same theme. Another template gets the same dispose-on-replace handling for its scale and resize steps. The Skia helpers fix alpha handling on conversion, truncate files when saving, and clear new bitmaps to transparent.

Tests should pin down three things. First, a 160 by 90 photo set to 16 by 9 mm absolute with a 90 degree turn is framed 9 mm wide and 16 mm high. Second, the same photo at 50 % scale is framed at 80 by 45 pixels at 96 DPI. Both checks should pass through Render and RenderWithSkia. Third, with MirrorPreview on, rendering preview and print twice shows the photo mirrored each time, and afterwards the original photo still has red at its top left corner.